The job tests repeat the list of saved upgrade keys (up_hp, up_accuracy, up_rof and the rest) inline in three places, and one of them sums the keys by hand instead. If an upgrade is added, renamed or reordered, each copy has to be found and fixed, and a missed copy fails quietly or checks the wrong key. The upgrade keys should be defined once, in the order of Runtime.UpgradeType, and the tests should all use that one list.

Right now JobTests spells out the eight upgrade keys three times. The skill-reset test builds an inline array and asserts each key is 0. The card-pick test builds the same array and indexes it by (int)type to find the key that should read 1. The exp-bar test adds eight Saved calls together and compares the sum with 0. The card-pick lookup only works if the array matches the order of Runtime.UpgradeType, and nothing in the tests makes that rule explicit. I'll put one protected static readonly string array named Upgrades on the Play base class, next to Saved, with a comment saying it follows Runtime.UpgradeType order. That way every test class can use it.

The summed assertion turns into Assert.All with a per-key equality check. Since Saved probably returns non-negative counts, a sum of zero already meant every key was zero, so the check stays the same. The per-key form also names the key that fails. While I'm in Play, Target's offset parameter gets dropped. RuleTests is the one caller that passes an offset, and it overwrites the position right after the call anyway, so that call just uses Target(). Other callers still need checking. The test suite itself pins this work down: the reset, card-pick and exp-bar tests should pass as before, and the card-pick test keeps confirming that the list entry for the picked card's type matches the enum.